The Cards code no longer builds against the organism layer that now lives in Buddies.Evolution. On top of that, the scar record's texture coordinates are now called TexU and TexV. Every place that fills a BuddyScar, including wound conversion in this file, has to compile again and keep producing the same scars.

Today this file converts each wound into a BuddyScar. It hashes the wound's Born, Part and Kind values into a uint. The low byte of that hash becomes the U coordinate, and the next byte becomes V. Size comes from (Size + Depth) / 10 with a floor of 1. Healed is set to -1, and Kind and Knit are copied across. Of the organism namespaces, the file only imports Buddies.Core.Organism. Types it probably depends on, such as the wound source, now also come from Buddies.Evolution.Organism. The BuddyScar fields have been renamed to TexU and TexV.

I am adding the Evolution.Organism using directive and keeping the Core one, because other sibling files still seem to rely on both. I am also writing the two hash bytes into TexU and TexV. The hash, the masks and every other field stay exactly as they are, so the scars come out the same. Other call sites that build BuddyScar get the same rename, and they still read U and V from their sources, which keep those names. A test should pin a fixed wound to an expected TexU, TexV and Size.